Loading the daily learning data fails or returns the wrong thing because the code calls a stored procedure named daily__Select, while the database now names these procedures after the learn_info tables. The daily screen needs to read from the correctly named procedure so it works again, matching the weekly and monthly loaders.

The daily loader opens a MySqlConnection and builds a MySqlCommand for the stored procedure "daily__Select". It passes the filter text as the input parameter I_WHERE, and the procedure decides how the filter narrows the rows. The procedures are now named daily_learn_info__Select, weekly_learn_info__Select and monthly_learn_info__Select, so the old name probably no longer resolves. I am fixing the daily loader to call daily_learn_info__Select. The parameter name, its direction and the connection handling stay as they are. The comment above the I_WHERE direction also names the procedure, so I update it too. That keeps the comment from pointing at a routine that no longer exists.

The weekly and monthly loaders have the same problem. Weekly changes from weekly__Select and monthly from month__Select. I should search the project for any other string that still uses the old names. A test should call the daily loader against a database that has the renamed procedure, pass a filter in I_WHERE, and confirm that rows come back.